Functions taking several byte parameters in registers miscompile. In `byte BAdd(byte a, byte b)` with `return a + b`, one parameter ends up overwritten by another, so the sum is wrong. Every register-passed parameter should keep its value in the function's prologue.

In the prologue, when a parameter's register (regPos) is already marked in ContainerData.UsedRegs, the code spills it by calling ContainerData.Alloc with x86DataCalcPos.GRegMem and no exclusion set. It records the move in paramsRegPos and points param.ArchData at the new slot. With byte-sized values that allocation can pick a register that another parameter still occupies and has not been moved out of yet. That move then clobbers it. I'll copy funcData.UsedByParams once before the iteration loop and pass the copy as Alloc's exclusion argument. That way no spilled parameter lands in any register the parameters arrive in. I take a copy, not the live set, because registers get freed during the loop.

A second problem sits in x86RegPosition.IsEqual, which compares Index and Size but ignores HighBytes. So dh and dl look identical, and a move between them can be treated as a no-op. HighBytes needs to be part of that comparison. Tests should match the BAdd prologue and check that a byte is moved from dh into dl.